The test scene's event-trigger walkers do not exercise their path-following. Each walker's only waypoint is its own transform, so it has nowhere to go. The force applied when the trigger fires is also too weak to notice. The scene should show walkers actually moving along a short path and a clearly visible push when the event fires.

Right now each of the three walkers gets an SWS.navMove whose waypoints array holds only walker.transform. With a single waypoint that is the walker itself, starting the move with onStart does nothing useful. Worse, the target moves along with the agent. The trigger's UnityEvent calls ApplyForce(10), which seems too small to register against a NavMeshAgent-driven object. I'll raise it to 100.

For the path, I want two points: the walker's spawn position and one 2 units further along z. These have to be separate, static objects rather than the walker's own transform, so I'll create a named object per point ("Walker" + i + "Point" + j) with the existing Obj and At helpers. I'll project the positions through LINQ's Select with the index, which needs a System.Linq import. The names stay unique across walkers and points, which helps when inspecting the scene. Reading the walker's position before creating the points matters, since At already placed it. A check should confirm each navMove has two distinct waypoint transforms 2 units apart on z.